This source file's using block imports namespaces and aliases that the code no longer seems to need. Among them are DRAVEVIO.FI.ObjectTypeCommon, the CDSInterfaces data namespace, the Tiger Internals namespace, and aliases such as LANG, RL, LCT, TigerOTInterfaces and DataStructNodeGenerator. The clutter hides which dependencies the object type really relies on, and it keeps ties to namespaces that are being cut from several related files. The file should import only what it actually uses, and it should still build and behave exactly as it does today.

The file opens with a long list of using directives and aliases. As far as I can tell, several of them are never referenced in the body. These are DRAVEVIO.FI.ObjectTypeCommon, DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces and DRAVEVIO.PCM.ObjectTypes.FI.Tiger.Internals, plus the aliases LANG, RL, LCT, TigerOTInterfaces and DataStructNodeGenerator. Sibling files in the same namespace are being trimmed the same way. Some of them drop the same kinds of imports, such as CDSInterfaces, LCTInterfaces and ObjectTypeCommon. So the goal is a consistent reduction of the project's visible dependencies, and this file should not be the one left holding stale imports.

I am only pruning here, not rewriting code to avoid the namespaces. An alias that is still used would simply fail to compile once it is gone, so the build will catch any mistake in the alias removals. The subtler risk is a plain namespace import such as ObjectTypeCommon or CDSInterfaces. If one of them supplies extension methods, removing it could move overload resolution to a different extension rather than cause a compile error. I still need to check for that before trusting a clean build.

The aliases I keep stay as they are, including PCM, PI, SMT, TransactionDispatcterTigerInterfaces, ICM, IEDUM, MON, DR, GDE, PCMToolMessage and Category. The ConPackUtilities and Tiger namespace imports stay too. Whether the project file can then drop its references to the affected assemblies needs a separate look, because other files may still use them. Nothing behavioural should change, so the test is a clean build with no new warnings, plus the existing object-type tests passing unchanged. That alone does not confirm that no extension-method or type resolution quietly changed.